In the RebroLink command code, two lookups call into the spot parts tree without checking that it exists. When it has not been built yet, selecting an item by ID or resolving a tree for a path throws a null reference exception. Both should just act as "not found".

Two places dereference this.spotPartsTree directly. The first calls FindTreeItemAll(itemID) inside a check that itemID is not null or empty. The second calls FindTreeByFullName(path) in the fallback that picks a generic tree control. If the field is still null at that point, probably because the tree is built lazily or only for some paths, both calls throw. Both call sites already handle a null result: one checks partsItem != null and the other checks tree != null, with the duct path showing the "not created" notice. So the simplest fix is to turn a missing tree into a null result with a conditional expression. Everything downstream then takes its existing not-found branch.

I could instead return early at the top of each method. That would skip whatever later logic handles the not-found case, including the notice, so I'd rather let the existing flow run. I still need to check whether spotPartsTree is read anywhere else without a guard. A test should run both paths with the tree unset and confirm there is no exception and that the not-found behaviour happens.